On the Modbus ASCII form, the FC06 write button and the FC16 quantity label show no caption. The label text set for the other function-code panels leaves these two out. Users see a blank button and an unlabeled field. Both need readable captions that match the neighbouring controls.

The routine in Form_04_ModbusAscii01 sets the caption of most labels and buttons at runtime. The FC06 block sets Station, Code, Address and Value, but it never sets Btn_MdAsciiFc06Write. The FC16 block sets Station, Code and Address and the Write, Save to CSV and Clear Record buttons, but it skips Lbl_MdAsciiFc16Qty. Those two controls therefore probably keep whatever default text the designer gave them, or have none. That is why they look wrong next to the other controls.

The fix that matches the existing style is to add two assignments in the same routine. Btn_MdAsciiFc06Write gets "Write", the same word Btn_MdAsciiFc16Write uses. Lbl_MdAsciiFc16Qty gets "Qty". I keep them here rather than in the designer file so that all captions stay in one place. I should still check whether the other panels, such as FC15, have a similar gap. A quick check is to open the form and confirm that both controls show their text.